The history job tests cannot yet cover the images tab, and the harness breaks once more is added. Each test starts its own UI thread. Forms leave their timers running and leave global renderer state behind. Copies are made with xclip, which answers every format with its text and misreads the clipboard once the program has written to it itself.

I want a test showing that the images tab lists only images and that copying the checked ones puts their files on the clipboard. The existing tests should keep passing alongside it, run after run.

Right now OnUi creates a fresh STA thread for every test. It gives that thread a WindowsFormsSynchronizationContext, runs the body, calls ExitAppNoQuit and Dispose on each started MainForm, then joins. Afterwards it restores Theme and CLIPSTOCK_HOME. Copy pipes text into xclip and waits for that process to exit, then pumps until the history's head changes. The SkipRules theory also has a case that copies with a "Clipboard Viewer Ignore" target.

The new test I want adds two small bitmaps and one text entry, opens the main window and switches to tab 2. It checks that the ImageGrid shows two cells, checks all of them and calls CopyCheckedImages. Then it reads the clipboard's file drop list and compares it with ImagePath of each image item. That is the point where the harness gives way.

First, threads. Under Mono's WinForms the UI state probably does not like a new thread per test. So I'll run one long-lived background STA thread, set its context once, and have it consume actions from a BlockingCollection. OnUi queues its body and waits on a ManualResetEventSlim, so every form lives on the same thread. That shared thread means leftovers now matter. The program never stops its System.Windows.Forms.Timer fields, since normally the process ends first. A timer from a disposed form would keep firing into the next test. Before Dispose I'll walk each form and its child controls by reflection and dispose every Timer field. MainForm probably also replaces ToolStripManager.Renderer, so OnUi should save it beforehand and put it back, the way it already does for Theme.

Second, the copier. xclip answers every requested format with its text. Once Mono has written the clipboard itself, as CopyCheckedImages does, a later read asks for a format of Mono's own and then cannot read the reply. I could keep xclip and reorder the tests, but that leaves the order fragile. Instead I'll use a small Python ctypes X client. It takes CLIPBOARD and answers only TARGETS (TARGETS and UTF8_STRING) and UTF8_STRING. It refuses everything else with property 0 and quits on SelectionClear. Its stdin is written as UTF-8 without a BOM so the text arrives byte for byte. The script goes to a temp file once.

This owner stays alive until someone else copies, so Copy cannot wait for it to exit. I'll collect the processes in a list, and at the end of each OnUi kill any that are still running, dispose them and clear the list. Stdout and stderr are redirected so the client prints nothing into the test output. Because the owner is now python3, the excluded-app case becomes "note, PYTHON". The excluded-words case can pass "\r\n" directly instead of rewriting "\\n". The Clipboard Viewer Ignore case no longer fits an owner that offers only UTF-8, so I'll drop it and the target parameter. I'll rename the theory to say which job it covers. Key's bool return value is never used, so it can return void.

The new test should pin down four things. The grid holds exactly the two images and not the text. Copying checked images puts a file drop list on the clipboard. That list matches the image paths in history order. And the suite still passes with this test running alongside the copy tests.